When the application sends more than one email in the same process, the second message is not clean: it can still carry the HTML body and the inline logo from the earlier send, so recipients may see someone else's text or a duplicated logo. Each mail should hold only its own body and a single copy of its logo. The mail tests should cover a second send from the same process. The settings and error-log tests should be tidied so that each one works clearly against a single settings or error object throughout.

The mail path in SendMail reuses one Message object across calls. For each send it sets From from the company's email settings, clears the To list and adds the new recipients. It never clears the alternate views, and the HTML body and the logo linked as cid:imglogo probably live there. So every later send inherits the earlier views. A second mail then holds the old body next to the new one, and more than one imglogo content part. Nothing fails or throws, which is likely why this has gone unnoticed.

The smallest fix that matches the existing code is to clear Message.AlternateViews right next to Message.To.Clear(), before the new view is attached. Building a fresh MailMessage on every call would also work, but it is a bigger change. I would have to check how the shared message is set up elsewhere and what else on it carries over between calls. Clearing the views fits the reset the method already does for recipients. One thing still needs a look: clearing the collection does not dispose the old views or their linked resources. That is probably acceptable here, but it is worth keeping in mind if the logo stream is held open.

The mail tests should pin this down. After the first mail to ann and ben, a second SendMail to cy with a plain body has to produce a message that contains the new body and exactly one content-ID: <imglogo> header. For that to work, the helper that reads the mailbox must take out the single file it reads. Otherwise the second read would find two files and Single would fail. That also changes the last check in that test. After the send for a company without settings returns false and leaves sErr untouched, the box should be empty, not holding one file. I would also hoist the aiosmtpd command and the temporary box path into the test class, so the two SMTP tests share one definition.

In this file the three tests each reach through BeanHelper again on every line: SMSSettingsBean, EmailSettingsBean and QuickSMSErrorsBean. Each test first sets the settings or error object on the bean and then calls InsertRecord, ExecuteData, GetRecord or IsExists. The tests assume every access gives back the same instance. Whether BeanHelper hands out a shared instance or a new one each time still needs a look. Either way, the test says more plainly what it means if it fetches the bean once into a local and uses that one object for set, insert and read. The assertions stay the same. There is still one row per company after two inserts, with the later UserName "gw2", SMTPUserName "b@example.com" and port 587. The error logged under a unique stack is found, and an unknown stack is not.

The edge cases these tests guard do not change. A second insert for the same company must replace the first settings row rather than add to it. For the mail test, the company without settings must return false and must not touch sErr.

Alongside this, one test file imports System.Linq without using it, so that using goes. The mail test file needs System.Text.RegularExpressions for counting the logo headers.